The auth state provider still works with the old login response type. The shared models now carry the login outcome as a result model in the Results namespace. The web client should read the stored session and mark users authenticated with that type, so it stays in step with the shared models and keeps compiling.

Today the provider decodes the stored value from base64, reads it as UTF-8 JSON, and deserializes it into LoginResponse. It returns anonymous state when AToken is blank. MarkUserAsAuthenticated also takes a LoginResponse and builds state straight from it, with no storage read or expiry check. The shared models keep result types such as LoginResult in Belneno.Shared.Models.Results, and related files already switch filter types over, for example FilterPoddIndex to FilterRadio. So I swap both uses for LoginResult and import the Results namespace. I keep the rest of the logic as it is rather than reshape it.

One point needs a check. Stored sessions were serialized from the old type, so LoginResult probably has to keep the same JSON property names, at least AToken, or existing users get logged out. Malformed base64 or JSON still throws here. Callers that pass a login result to MarkUserAsAuthenticated need updating as well. A test should round-trip a stored LoginResult and confirm that a blank AToken yields anonymous.